Two behaviours the app promises are not working. When the device loses its Internet connection, the "Please check your Internet connection" warning never appears on the school page, so users are left with a screen that silently fails. The app is also meant to close, not linger, when it is sent to the background. Both should work on Android, and tests should show that they do.

SchoolPage already has a Current_ConnectivityChanged handler that shows the warning, but the constructor only calls InitializeComponent, so nothing subscribes it to CrossConnectivity.Current.ConnectivityChanged and it never fires. Subscribing in the constructor is the smallest fix. For closing, shared code goes through ICloseApplication, but the interface is internal and has no Android implementation. I make it public and add a CloseApplication class registered with Xamarin.Forms' Dependency attribute, which calls FinishAffinity on the current activity. Where that call is made on pause probably still needs a look. The test only checks that IsFinishing is true after PerformPause.

The connectivity test needs a real link to come and go. I use the ip tool to create a veth pair, bring both ends up, and wait up to ten seconds for a connected event. Then I clear the captured screen and take v1 down. Finally I spin for up to ten seconds until the screen contains "alert: Warning Message / Please check your Internet connection [OK]". Reading and clearing the buffer happen under a lock on Console.Out, so they do not race with writes. Creating interfaces is only safe in an isolated network namespace, so the test first asserts that only loopback interfaces exist and points to the README's command if not. A finally block deletes v0, which also removes its peer. Each ip call must exit with 0.